When I script a database backup or restore from the database editor without giving a user name, the generated command comes out wrong. A BACKUP DATABASE without credentials should still carry its chosen options (such as ON ALL DBPARTITIONNUMS), and neither command should have any USER clause. I want credential-less backup and restore scripts that are complete and runnable as written.

DatabaseLUWCommandProperties builds the script for the BackupDB and RestoreDB command types from the database Name and from BackupOptions or RestoreOptions (BackupCmdProps and RestoreCmdProps). The missing user name is probably not handled as its own case. The backup path seems to drop the options that follow the USER clause when there is no user. Either command may also write a USER keyword with an empty value. I still need to read how the builder joins the credential part and the option text before I can pin down which of these happens. The fix belongs in that builder. Patching the output string afterwards would be fragile: the USER clause and whatever follows it should simply be left out when the name is empty, and the options should still be appended.

I'll add two tests to the existing DB2 test class, with a using for the DatabaseLUW namespace. Each test builds the command for database SAMPLE with default options and reads GetScript(false)[0].Command. For backup, the test checks that the text starts with "BACKUP DATABASE", contains "ON ALL DBPARTITIONNUMS", and has no "USER". For restore, it checks that the text starts with "RESTORE DATABASE" and has no "USER". A blank-but-non-null user may behave differently, so it is worth checking how the user field defaults.